The notice detail page's Bind method uses throwaway local names that hide what the values are. `re` holds the result of checking the Id query string, `mypage` holds the home-page link used in the breadcrumb, and `str` holds the application root path. Anyone reading or maintaining the page has to trace each one back to learn what it means. I want these locals to have descriptive names, consistent with the clean-up going on across the other web pages. Page output and behaviour must stay exactly the same.

Bind reads the Id from the query string and checks it against the pattern `^[0-9]{0,10}$`. It stores the result in `re`. When the check passes, it opens the database and fills the side menu title, the notice title and the notice content. It then builds a link back to the index page. With URL rewriting on, the link is the virtual root (held in `str`) plus "index", the language and the postfix. With rewriting off, it is Index.aspx with a Language parameter. That link sits in `mypage` and goes into the SiteMapPath breadcrumb markup.

Nothing is broken. The only problem is that `re`, `mypage` and `str` say nothing about what they hold. I'll rename them to `idIsValid`, `indexUrl` and `appRoot`. `appRoot` matches the name now used for the same `VirtualPathUtility.ToAbsolute("~/")` value in the neighbouring article list page. `indexUrl` says plainly that the string is the breadcrumb's home link.

I'll limit this to a pure rename and leave the format strings, the regex and the resource lookups untouched, so the rendered breadcrumb stays byte-for-byte the same. All three are locals inside one method, so every use sits right here. The compiler will catch any reference I miss, and nothing outside the method can depend on these names. A check should confirm that the breadcrumb href and text are unchanged in both rewriter modes, and that a non-numeric Id still skips the database block as before.